The environment data adapter, claDataEnv, declares its write parameters lib_env and cod_erp_soc with eDataType.VariableCharacter. Other adapters are moving to one shared set of type names, String for text columns. This adapter should declare its text columns the same way so the code base stays consistent and keeps building against the common type set.

Right now claDataEnv declares lib_env and cod_erp_soc as eDataType.VariableCharacter. The comment above them says these are the columns this adapter writes. The sibling adapters are mixing several vocabularies for the same thing. claDataDoc uses VariableCharacter and BooleanType, claDataGroupe uses Str, Boo, I4 and I2, claDataOpportPart uses dt_string and dt_numeric, and claDataOpportEtape uses VarChar. They are all being switched to plain names like String, Integer, Boolean, Date, Smallint and Tinyint. I make the same switch here so every adapter uses one set of type names.

The only change is to swap VariableCharacter for String on both write parameters. The insert and where parameters on id_env are already SmallInt, so I leave them alone, and the call to BuildWriteCommands stays as it is. I should confirm that String maps to the same variable-length character parameter in the data layer, so that text is not padded or cut short. A test should insert and then update an environment row and check that lib_env and cod_erp_soc read back exactly as written.